The player card in battle does not build: its checks on the quest result and on ex skill 21 use types that do not match what the battle manager and the player unit accept. The card must still ignore taps and hold back the full-gauge sound and wave once a quest result exists. It must still block re-summoning a unit that has a non-granted ex skill 21 and 0 HP. The pause menu button, level-up button and other battle scripts have the same mismatch, so every battle UI check should agree on one "no result yet" value.

PlayerCard asks the battle manager for the quest result type in two places. The first is the per-frame gauge update, where any non-"none" result, along with skill, pause or continue, sets flag to false so the full-gauge sound and wave are held back. The second is the tap handler, which returns early while a result exists. Both compare against eQuestResultType.NONE. Other scripts compare the same call against BattleManager_Script.QuestResultType.NONE, Quest.eRESULT_TYPE.eRESULT_NONE, enQUEST_RESULT_TYPE.NON, and even MissionConditionData.eMISSION_TYPE.eNO_DAMAGE. The getter can return only one type, so these comparisons cannot all compile. They should all use eRESULT_TYPE.eNO_RESULT, which the battle manager's own duel checks move to as well.

I keep each comparison's direction exactly. PlayerCard uses "!=" to block input and suppress the effect, while BtnMenu and LevelUpButton use "==" to allow input. Flipping either would let taps through after a battle ends, or mute the gauge cue during normal play. The ex skill 21 check has the same kind of mismatch: CheckExSkill and CheckGrantExSkill are called with an eEXSKILL_TYPE cast, but they probably take a plain int. I pass 21 directly rather than adding an overload, so every caller uses the same signature. I still need to confirm both methods read the value as the same skill ID, or the not-summonable overlay would change meaning. The PlayerUnit clear check that compared against eNO_DAMAGE looks like it meant "no result yet", so eNO_RESULT fits there too, but it deserves a second look.

The rest of the same cleanup covers tile map positions, effect IDs and SE IDs elsewhere, and the project has to compile as a whole. Tests should cover these cases: a card tap does nothing after a result is set and works before it; the gauge sound fires only while no result exists and nothing is paused; and a unit with a non-granted ex skill 21 at 0 HP shows the not-summon overlay and has its collider disabled.